The tiled-texture offset code computes the row index for a cell of a partitioned texture in three places: the main texture, a second copy of the same calculation, and the alpha texture. Each of these wraps an integer division in an explicit `(int)` cast that does nothing. The cast is noise, and it suggests the operands might be floating point when the code relies on integer division. I want these redundant casts gone. The computed UV offsets must stay exactly the same for every texture ID and grid size, because any change would shift which cell is shown.

Right now the row index is built as the ID modulo the row count, times the row count, plus the ID divided by the column count. The division is wrapped in an `(int)` cast. The comment on the first block walks through a 4x4 grid with ID 6: 2*4 + 1 = 9, which wraps to row 1. That result only holds if `m_Tex_ID / m_Partition_X` is integer division. So `m_Tex_ID` and `m_Partition_X` are probably both ints, and the division already yields an int, which makes the cast redundant. The same holds for `m_Alpha_Tex_ID` and `m_Alpha_Partition_X`. Before I drop the cast I need to confirm those field types. If any of them were float, removing the cast would turn a truncated quotient into a fractional one and quietly change the offsets.

The fix is to remove the cast and leave the whole expression as it is. I could also rewrite the row formula, or pull the three copies into one helper, and the duplication does invite that. But this task is a cleanup with no change in behaviour. Merging the copies would touch more code and risk changing results, so I keep it to the cast. The outer `(float)` conversion, the `Mathf.Floor` wrap and the `1.0f - (...)` flip for the bottom-left UV origin all stay as they are.

For ints, C# integer division truncates toward zero, and so did the cast, so negative IDs give the same values either way. A zero partition count throws a divide-by-zero exception from the modulo or division whether or not the cast is there, so that case does not change either. The alpha block follows the same pattern with its own fields, so the same type check applies to it. Other files probably contain the same redundant-cast pattern and are worth a look for consistency. I should only remove a cast where both operands are integers.

A test should pin the computed `m_Tex_ID_y`, `m_offset_Y_ID` and `m_offset_pos_Y` for a few grids, including the 4x4, ID 6 case from the comment (row index 9, offset row 1). It should also cover a non-square grid and an ID at the last cell. The alpha path should be checked the same way. The values must match what the current code produces.